The scripted game host can't drive several parts of the map and level UI that the new job tests need. There is no way to press Android's back button. The map's heroes menu, options fan, credits, video ad button and tips mascot are not built, so they can't be clicked. The level's continue menu lacks its missing-mission texts and icons. Buttons wired by the level helper act only after an exit animation, so a click does not take effect right away. The host should build these menus so clicks reach their handlers directly, and it should offer a back command.

The host is a console program. It boots the game, builds each scene's objects and then reads commands: frames, click, send, type, touch, swipe, offline/online, print, data, prefs and quit. Nothing in it sends Escape, which is how Android's back button reaches the game. So any job that backs out of a menu with the hardware key can't be scripted today. I'll add a `back` command that calls `EngineHost.SimulateKey(KeyCode.Escape)`. I'll also list it in the header comment and in the startup banner, so the help text stays true.

The map builder already sets up the level nodes, the menu manager, the discounts and the codes panel. It leaves `map.heroesMenu` mostly bare. The hero button is a template that is copied per hero, so I'll wire its press to "Clicked" and then hide it. The buy panel needs its five Energy children filled into `energies`. Its "Buy Hero" child needs a collider and a tk2dUIItem that sends BuyHero to the menu, and the panel should start hidden. This follows how the levels and codes are built, with the same `Child`, `Children` and `Press` helpers.

The options menu has enough parts to get its own method, `Options(map)`. It builds the options button, then eight buttons named Music through Credits. Each button sends its name plus "Click" to the OptionsMenu. Each starts inactive and adds its Animator to `animationButtons`. The first five sprites go into music, effects, vibrate, flag and social. I'll also add the Video Ad button sending VideoAdClicked, and a credits menu whose `kineticObject` is its text's transform. The tips mascot sits under the map: its dorravia gets a collider and a tk2dUIItem that sends ToggleTip. It also gets three "Tip Spot" children in the levels container, spread along x, so the nearest-to-camera logic has real distances to compare.

Several of these buttons have to forward a click to another object. So I want a small `Send(button, target, method)` that sets the tk2dUIItem's `sendMessageTarget` and `SendMessageOnClickMethodName`. Seeing that, the level `Button` helper looks wrong. It configures AnimatedUI with INVOKE_METHOD, a 0.2 second exit time and an exit object and method. That means the target method only runs after the exit animation, not on the click itself, which is probably why level-side clicks land late or depend on how many frames a test waits. I'll keep adding the AnimatedUI component, since other code may look for it. The method will go through the tk2dUIItem's send-message path, the same as `Send`, so both helpers dispatch the same way. One thing I still need to check is whether any test relied on the delayed invoke or on the exit animation running.

For the level UI, the continue menu needs four "Missing" text meshes and four "Missing Icon" sprites. Its first and second mission goals need an AnimatedUI and a text mesh on their score objects, or the menu will probably fail when it fills them in. The order of the map work matters. The heroes menu has to be complete before the menu manager is made and `Wake` runs. Options and tips have to exist before `Wake` as well, so their Awake/Start see the wired fields. Hidden templates and panels must be deactivated before waking, the way the codes screens are.

Tests should pin these behaviours down. `back` should close the top menu the way Escape does. Clicking Buy Hero should reach BuyHero, and each option button should toggle its setting or open the credits. Tapping the mascot should show a tip. A level button's method should run on the click's frame rather than after the exit delay. The continue menu should show its missing counts without throwing.